In the RTC panel, a year with one valid decimal digit and one hex digit, such as 2A, still gets a BCD year built from it. It should be treated as invalid, like the other RTC fields, and raise the "Invalid character indentified in RTC Year." message.

When preventChkReadAll is False, RTCYearChecker builds RTCYear with hexpad from the two nibbles whenever numUpDnRTC_YearLSB or numUpDnRTC_YearMSB is below 10. For 2A the MSB is 2, so the "valid" branch runs and packs 0x2A as though it were a legal BCD year. The next check, which fires when either digit is above 9, probably reports the invalid character. With mixed input, both branches run, and a garbage year is produced alongside the error path. The root cause is that the first test uses OrElse where it needs both digits to be decimal.

I'll change that condition to AndAlso. The two tests then become exact complements: all digits 0–9 takes the valid path, and any digit above 9 takes the error path. I could turn the second If into an Else, but keeping the structure and fixing only the condition is the smallest change. The cases 9A, A9, AA and 99 each fall into exactly one branch. In the RtcTests validation case, I'll set the year to &H2A and expect the year message after the hours message.